The UI tests each carry their own copy of the reflection helpers for reading private fields and calling non-public methods on forms. The output-window driver has one set, the login tests have another, and the smart-AI tests use yet another. The copies behave differently: some look only at non-public instance members, and one also walks base types and accepts a type for static methods. I want a single shared place for these helpers, used the same way in every test file, so a fix or improvement to them applies everywhere and the drivers only hold what they are really for.

Right now `OutputWindowDriver` does two jobs. It starts a `MainForm` on seeded draw data and offers `SelectTab` and `BottomRow`. It also hosts generic reflection helpers: `Get<T>` reads a field with a flags mask covering instance, static, public and non-public members, `Call` walks the type and its base types looking for a method with the right name and argument count, and `Raise` invokes a protected `On...` handler on a `Control`. The external-scheme tests lean on those helpers for things unrelated to output windows, such as calling `ParseRow`, `ScoreSchemeRows` and `DeduplicateByRank` on `Reader`, and `SyncSmartMonitorFromExternalWindow` and `ApplyExternalSchemeNumbersToRow` on the main form. Other test classes keep private `Field`/`Call` copies that only see non-public instance members.

I am moving the generic helpers onto `FormDriver`, which every UI test already uses for `Settle` and `Close`. `OutputWindowDriver` then keeps only its domain work (`Start`, `SaveDraw`, `BottomRow`, `SelectTab`) and routes its own field and method access through `FormDriver`. In this file every reflective call moves over to `FormDriver`. The calls that really are about the output window stay on `OutputWindowDriver`: `Start`, `SelectTab` and `BottomRow`.

I am keeping the broadest version's behaviour, not the narrow `GetMethod(name, NonPublic | Instance)` form, because the external-scheme tests depend on it. `Reader` is probably a `Type` or an instance used to reach static methods. The shared `Call` therefore has to treat a `Type` target as the type itself, walk base types, pass `null` as the instance for static methods, and match by parameter count. The narrow copy would fail on `Reader`'s static methods. It would still find `OnLoad`, which is declared protected on a base class, since `NonPublic | Instance` also returns protected members inherited from base classes. Matching by name and count picks the first overload with that count, which has been good enough so far. If a method has two overloads with the same arity, this needs care.

There are a few details to keep. `Call` must pass the caller's argument array straight to `Invoke`, because the smart-AI test reads back an out parameter from `args[3]` after `TryGetSmartAiRowCacheKey`. Copying the array would silently break that. `Get<T>` has to allow `object` as `T` for null checks such as the pump on `_dynamicLastAiRankResult`, and a null field value must cast cleanly. The smart-AI tests also need a `Set`, and its field lookup should use the same flags as `Get`. `Raise` keeps its note that `PerformClick` does nothing on a form that is not shown.

Beyond this file, `OutputWindowDriver` loses its `Get`, `Call`, `Raise` and the `Any` flags constant, and its `System.Reflection` using becomes unused. The same goes for the login tests and the smart-AI tests, once their private helpers go. Any other test file that still calls `OutputWindowDriver.Call`, `.Get` or `.Raise` needs a look, because those calls will stop compiling. The output-window tests that raise `_outputBtn` and read `_outputQueryForms` move over in the same way.

No new assertion is needed. The existing tests already pin the behaviour down: static and private calls through `Reader` must still parse rows, score them and deduplicate by rank. `SyncSmartMonitorFromExternalWindow` must still return false with the issue boxes showing "-". The out-parameter round trip in the smart-AI test must still yield a cache key. If any of these break, the shared helper has drifted from the semantics the old copies had.